Sadigh97 refers to enum members that don't match the shared enumerations in Crisis2008.Enumeraciones. It uses TectonicRegime.Interplate and TipoDistancia.Joyner_Boore, while other attenuation models are moving to one common set of member names. The model should report itself as an active shallow crustal relation that uses Joyner-Boore distance, in the same terms as the other models. It should build and resolve consistently.

Right now Sadigh97 says its TectonicRegion is TectonicRegime.Interplate. Its DistanceType is TipoDistancia.Joyner_Boore, and getAccelerationIndexedPeriod asks hypocenter.GetDistance for that same Joyner_Boore value. The other attenuation classes are being normalised at the same time. Their variants JoynerBoore and Rjb become TipoDistancia.JyB, and their regimes such as ActiveShallowCrust, Extensional and Worldwide_Subduction_Zones become Active_Shallow_Crustal. So Sadigh97 has to use the same spellings, JyB and Active_Shallow_Crustal. Active shallow crustal is also a better description of Sadigh97 than Interplate, which is why I'm changing the regime and not only renaming it.

The comment in DistanceType says the property and the GetDistance call must change together. I'll update both to JyB so what the model declares still matches the distance it actually gets. The Log terms and the offset logic stay as they are; only the enum values change. Whether the old members still exist in the enum needs checking; if they're being removed, any other users need the same update. A test should check that TectonicRegion returns Active_Shallow_Crustal, that DistanceType returns JyB, and that an acceleration computation gets the same JyB distance from the hypocenter.